Under Mono, the control library cannot hand its control settings to the drawing engine. The settings block carries a caption, a hyperlink and about a dozen picture, sound and cursor file names as inline character buffers. That makes it too large for Mono to pass by value, so linking a control to the engine breaks there. It works on .NET. I want every control to link and draw under Mono as well, with captions, colours and texture settings still reaching the engine intact. A tighter cap on caption and file-name length is acceptable.

Today the descriptors shared with the engine size their text with two conventions. Caption and text buffers hold 256 characters. File-name buffers hold 260, a MAX_PATH-style length. That holds in the marshalled classes, where `strText` and `strTextureFile` are `ByValTStr` fields. It also holds in the unsafe structs read in place: `wszText`, `wszTextureFile`, and the long run of fixed buffers in the control-settings struct (caption, hyperlink, the picture variants, the sound events, cursor, split-button picture). With one 256 buffer and twelve 260 buffers of `char`, the control-settings struct is well over six kilobytes of inline text. That is what keeps Mono from passing it by value.

Passing it by pointer would avoid the size question. But this struct is currently passed by value, and changing that would alter every call site and the engine's entry points. The smaller fix keeps the layout and calling shape and only shrinks the buffers. Texts drop to 128 characters and file names to 160. Those still fit realistic captions and relative resource paths, and they bring the struct under the size Mono accepts. I'll note the two limits in the header comment so the reason isn't lost. The text and texture descriptors get the same sizes, for both the class and struct forms, because the engine must see identical layouts everywhere.

The engine's own definitions of these structs must change to the same lengths in step, or every field after the first buffer shifts. That needs checking alongside this. I also need to look for code that copies into the fixed buffers with a hard-coded 256 or 260, or that writes a terminator at those bounds. Such code would now overrun. Any such copy has to respect the new capacity and leave room for the null terminator. Strings longer than the cap get truncated. For `ByValTStr` the marshaller does that itself, but hand-written copies into fixed buffers must do the same explicitly.

A test should run on a real window under Mono. It should create each control type, set text and colours before the handle exists, and show the form. Then it reads back from the engine the style, text colour, surface colour and caption, and checks that painting fires and that closing releases the handle. A second test should change appearance on a live control and confirm that the engine and the getters agree.